The sim code no longer builds against the current game database API. Its lookup method, Find, now returns the found ID through an out parameter rather than a ref parameter, and every caller still passes ref. That includes the sponsor probability totals for building pieces and for gifts. The callers need to compile again, and lookups must behave exactly as before.

In this file, the sponsor probability code looks up IDs three ways. For each building piece it finds the brush with dbGame.Find(buildingPieceId, ref brusheId). For each sponsor money type whose template matches that brush, it finds a probability ID. For each gift type it does the same. Each call passes ref, which no longer matches the database's Find signature, so the fix is to pass out at those three call sites. Other sim files hit the same break and need the same switch, for example the character render config, notifications, consumable details, time bombs, building pieces and orbs. Some of those files also need namespace qualification such as DBGame.Orb.ID or a Component alias, which probably comes from the same database update.

I keep the existing pre-declared variables and their defaults and only swap the keyword. That keeps the edit small. With out, the value that comes back is whatever Find sets, not the value passed in. The gift loop already checks the bool and ignores the ID on failure. The brush lookup ignores the return value, though, so I still need to look at what brusheId holds after a failed lookup. A test should pin down that the sponsor probability totals stay the same for known data.